Distance calls written as ModuleMapx.GetDistance, or as bare GetDistance, no longer reliably reach the NetLibrary.Mapx distance routine. They are probably ambiguous with another module of the same name. Every such call should bind to that routine explicitly, so the project builds and mileage totals stay correct.

Here the mileage loop adds up the distance between successive GPS fixes. It calls ModuleMapx.GetDistance on the Double-converted coordinates of preGps and curGps, narrows each segment to Single with CSng, and adds it to f. The name ModuleMapx is left for the compiler to resolve through imports. Once another module or member with the same name is visible, that lookup probably becomes ambiguous or binds to the wrong type. Writing NetLibrary.Mapx.ModuleMapx in full removes the doubt. I prefer that to an import alias or renaming the other module, because it needs no new names and leaves every signature alone.

This is not a one-file fix. Every caller needs the same qualification: the address manager, the track-circle check, the not-moving alert, the company UDP queries, the vehicle search, and even the Mapx namespace's own uses of Min, Max and GetK. Behaviour must not move. The Single narrowing here stays as it is. A test should check that the summed mileage over a fixed track matches what it was before, and that the project compiles without ambiguity errors.